The XProtect connection tester is tiring to read. Almost every failure path builds its result with the same trailing "0, 0" for hardware and camera counts, which only matter when the connection succeeds. The options parameter is a one-letter `o` in some methods and `opciones` in others. Maintainers want this code to read as clearly as the rest of the installer, which is getting the same naming cleanup, without any change in behaviour. Every message text and every reported count must stay exactly as it is today.

Today the tester returns a `ResultadoDePrueba` built with four positional values: success, message, hardware count and camera count. Only one path has real counts, the final success in `Interpretar`, which passes `cantidadHardware` and `camaras`. Every other path passes "0, 0". That covers the non-basic-user guard, the missing sidecar, cancellation, timeout, unexpected exceptions, no JSON, unreadable JSON, an error property, and the "connected but sees no Elmebex hardware" case. The zeros are noise, and they make it look as if each call site chose those numbers on purpose.

The cause is simple. The record requires all four arguments, so every caller has to spell out counts that mean "none". The fix I prefer is to give the two count parameters a default of zero in the record and then drop the trailing zeros everywhere they are just that default. The other idea the code suggests is a pair of static factories for failure and success. I'm not doing that, because it adds names and spreads the change further for no gain over default values. The counts are already the last two positional parameters, so defaults fit without reordering anything. The single call with real counts keeps passing them explicitly.

The second part is naming. `Interpretar` and `Traducir` take the options as `o`, while the public entry point calls it `opciones`. I rename the parameter to `opciones` in both, and the `Traducir` branch for server-not-found reads `opciones.PermitirHttp` and `opciones.UriDelVms`. This matches the sweep going on in the installation and uninstallation processes, where `r`, `o` and `i` are becoming `resultado`, `omitido` and `paso`. Because `Interpretar` is internal, only code with access to its assembly's internals can call it. Renaming the parameter only breaks callers that use named arguments, and that still needs a quick check.

There is one edge case to watch. The zero-hardware branch returns success (`true`) with counts of zero. After the change those zeros come from the default instead of being written out, and the caller must see exactly the same values as before. The same holds for the failure paths. Something downstream may read `Hardware` or `Camaras` on a failed result. I also need to look for other constructions of `ResultadoDePrueba` elsewhere in the project, such as UI code or tests. Positional four-argument calls still compile, but any place that relied on the exact signature, for example through reflection or deconstruction, should be checked. Deconstruction keeps working because the positional members do not change.

I will not touch message strings, the timeout text built from `limite.TotalSeconds`, the ordering of checks in `Traducir`, or the way the first line starting with `{` is picked out of the sidecar output. Changing wording in the same pass would hide real behaviour changes inside a cleanup.

Tests should pin the results of `Interpretar` down. A JSON with hardware and cameras should give success and the exact counts. An empty inventory should give success with zero counts and the Administrators-role message. An error property containing "VMO61008" should give failure with zero counts. Output without any JSON line, or with a malformed one, should give failure with zero counts. The server-not-found translation should be checked with `PermitirHttp` both on and off, including that the VMS URI appears in the text. With those tests in place, the rename and the default values can go in safely.